When the ranch-buying tutorial ends while its hint animation is still partway through a pass, the spot marker that the hint spawned stays in the world. It lingers after the tutorial is over and confuses the player. Ending the scene should always leave no hint spot behind, however far the animation had got.

Today `PlayAnimation` keeps `ranchSpot` as a local inside the coroutine, and the animation probably only cleans it up when a pass reaches its end. In `Play`, once the completion condition is met, `StopAnim()` halts the coroutine. If that happens mid-pass, the local goes out of reach and the spawned object is never destroyed. Nothing outside the coroutine can see it, so `Play` has no way to clean it up.

I'll move `ranchSpot` to a field on `T_BuyRanch` so `PlayAnimation` writes to state that `Play` can reach. Then `Play` destroys it right after `StopAnim()` and before hiding widgets. The livestock tutorial gets the same treatment for its `checkOrb` grid. I'll check that every assignment in `PlayAnimation` now targets the field and that no remaining local declaration shadows it. The null case is worth a thought: when the hint finished its pass cleanly, the field may be null or already destroyed, and the destroy call has to cope with that. A test should stop the tutorial mid-pass and assert that no spot object remains.